When an array access is expanded and compiled as a pointer, reading the parameter's element size should work for any actual-parameter info that `ParamManager.GetActualInfos` returns. Today it only works when that result is an `ActualAccessInfo`. Any other kind probably fails with a cast error instead of producing the slice begin address.

In the array-access branch I take `newActPara` from `ParamManager.GetActualInfos(srcInfo.Operand, false)`. I pass its element bit size to `PlusExpandUtilities.GetSliceBeginAddress`. To get that size, the code casts `newActPara` to `ActualAccessInfo` before reading `VariableType.TypeToBitSize()`. The very next statement sets `newActPara.RelSliceBitOffset` with no cast, so the variable's declared type already exposes members directly. I still need to confirm that `VariableType` is reachable the same way. If it is, the downcast adds nothing when it succeeds. When `GetActualInfos` hands back some other implementation, the downcast probably throws, so it only adds risk.

The fix is to read `VariableType` straight from `newActPara` and keep the same `uint` conversion. Everything else in the call stays as it is. That includes the `ISimaticStorage` cast on the operand and the out parameters. I'm not adding a type check with a fallback, because the value is needed either way and the base type should already provide it. A test should run an array access through this path and pin down that `RelSliceBitOffset` comes out as byte offset times 8 plus bit offset. It should do this both for an `ActualAccessInfo` result and, if one exists, for another actual-info kind.